The transfer window's progress is unreliable. The overall bar can jump ahead or stall when a group reports more or fewer steps than it planned, or when a group fails partway. Items never show their own progress. A copy starts even when the destination has no room for it. A backup records the source's device info as soon as the archive is created, so a cancelled or failed backup can still look restorable. The media cache folder may also be missing when workers need it. I want accurate progress, a space check that fails a group cleanly, and device info saved only when a backup completes.

Today TransferController keeps one running counter, doneSteps, next to the per-group counts in groupSteps. Every UpdateProgress call adds its step to both, and the bar shows doneSteps over totalSteps, clamped to 1. That total is the sum of Math.Max(TotalCount, 1) over the groups. A group that reports more steps than it planned takes share from the groups after it. A group that fails early leaves its share unfilled forever. The figure is clamped only at 0 and 1, so the bar can sit at 100% while work remains. The worker reads state from another thread, and it is not volatile.

I want the overall figure worked out again from the groups on each update. Each group counts at most its own planned steps. Once a group has ended it counts whole, whatever its items did. I keep that in a set of ended groups, guarded by the same lock as groupSteps. The worker marks a group ended after its Cleanup, unless the transfer was cancelled. A cancelled transfer should not look finished. Progress() reads groupSteps[GroupID] for every group, so I need to check that each group has an entry before its first update. The progress also has to be set to 0 at the start. Item-level progress comes from each group's ItemProgressChanged. I show only reports whose UserState is a TransferItem, with the percentage clamped to 0–100. Reports whose state is the group itself are item counts, and UpdateProgress covers those already. I must remove these handlers once the modal run ends, as I do with stateChangedNotify.

For space, the check goes after PrepareTransfer, because only then are TotalSize and DestTotalSize known. When CleanBeforeTransfer is set, the destination's current content will be removed, so I subtract it. If there is not enough room, the group is marked Failed and logged, and the run moves on. I don't abort the whole transfer, because other groups may still fit. CheckDestDeviceFreeSpace assumes the storage infos are loaded already. I make it load them when they aren't. If the load fails, or the space reports no Total, I let the copy go ahead. A device that cannot tell its space should not block every transfer.

Device info for backups now waits until the run ends with both devices online and nothing cancelled. Writing it in the archive's CreateDevice meant an interrupted backup still held device info, and a restore connects only when the archive holds one. So I take that write out of the archive code. The controller does it instead, through IBackupDeviceInfo when the destination's DeviceInfo is one. A failed save is only logged, since the items are already copied. The tests that create backups directly now have to assign and save the info themselves.

TransferCachePath should create its folder when it is missing and return its full path, so workers never hit a missing directory. The StartTransfer summary now says 0 also means it was running already. Elsewhere, one worker sets curItem.Step after its loop without checking curItem, which can be null. That needs a guard.

Tests should check several things. Progress never passes a group's share, even when steps overshoot. An ended or failed group counts whole. A cancelled run leaves its groups unended. A group fails when the destination lacks room, and passes when cleaning frees enough. A backup archive holds device info only after a completed run, and only then restores.